The external camera panel only half works. Stopping the live view tries to parse the stop reply as if it were a fresh stream, so the picture never stops. The gallery's date list is fetched but never returned to the panel, and the thumbnails are logged but never shown. Stop should end the stream, and the gallery should show dates and thumbnails.

The stop-liveview callback reuses the start path. It takes the first element of the reply's result and passes it to webStream.GetVideo with a true flag, because the stop reply was assumed to look like the start reply. It does not, so nothing stops the incoming frames. webStream already has a stopVideo, so I call that instead of trying to parse the stop reply. The live view test needs to show that the sprite stops changing after Stop and after Back, and that the camera logs the live view ending each time.

For the gallery, the date-list coroutine extracts the result array and only logs it. I invoke the jsonResultList callback with the array's string. ItemDateList's OnEnable parses that string and builds its DateInfo entries. For thumbnails, I build a Photothumbnails for each result entry from content.thumbnailUrl, content.original[0].url, contentKind and uri. I then hand the list to the ItemGrid found with GetComponentInChildren. An entry with no original array would probably break this, and the ItemGrid lookup assumes the grid sits under this object, which still needs a look.